On the weighing sale screen, the button dispatch still refers to the old English member names for module key codes, for the authorization operator role and for order row states. The rest of the screen code now uses the current Chinese-named members, so this file no longer matches it and the screen cannot build. I want every button to keep its current behaviour under the current names: clear order, delete line, quantity and ±1, flavour, spec, bundle edit, member, give, discount, bargain, scale zero and tare. No permission, lock or bundle rule should change.

The method switches on a ModuleKeyCode and runs one case per button. Most cases apply a run of guard checks: the auto-lock setting, the operator's permission and the line's row state. The first check that fails shows its toast. When a supervisor has to approve, a dialog opens and its accept handler calls the worker method. Quantity, discount and bargain all pass an AuthOperator to their worker method. Manager means the operator holds the permission. In the quantity flow, Assistant means a supervisor approved the action. The bundle case lets a line through only if it is in the process or suitchild state. For a suitchild it widens the rows to the parent and all of its children.

These are the only reasons the file falls out of step with the rest of the screen. The sibling partial-class code already tests OrderRowState.套餐主 and 套餐明. It gives OrderItemQuantity a default of AuthOperator.输入操作. It publishes menu notifications with ModuleKeyCode.桌号 and 外带. This file still names POSVOrderItemQuantity, AuthOperator.Manager, OrderRowState.process and the others, which probably no longer exist. The fix is to reference the current members one for one. The behaviour must stay identical.

Adding aliases or [Obsolete] English members to the enums would be the other option. I am not doing that. Other code calls ToString() on ModuleKeyCode values, for example as the notify SubSubject, and two names for one value would make that output unreliable. Keeping two vocabularies alive would also hide which one is authoritative. Casting to numeric values would compile, but it would tie the switch to ordinals and be easy to break. A straight rename keeps each case readable.

The mapping is where mistakes can happen, so I match by meaning and not by position. Manager becomes 输入操作 and Assistant becomes 授权操作. If I swapped them, a cashier without the permission would be treated as holding it in the quantity, discount and bargain flows. process becomes 套餐主 and suitchild becomes 套餐明. This has to agree with OrderItemSuit, which accepts either 套餐明 or 套餐主. If a child row were mapped to the main state, the widening to the whole bundle would never run, and ProcessSuit would receive a single row. The key codes map to the button captions. Flavour becomes 要求, the bundle button becomes 换菜, delete line becomes 删除单品, clear order becomes 取消全单, and the scale buttons become 清零 and 去皮. All the toasts, guard order, the give setting that ignores the lock, and the discount and bargain paths that open no dialog stay as they are.

Outside this file, the enum definitions and every other switch over these enums need to use the same members. I want to check that no English member names remain in other handlers. While I am in the sibling bundle-edit code, the line that collects suit_subs for the main-price recalculation deserves a look. It needs to select the child rows.

A test should cover several things. Each button code reaches its case. A line in an ordinary, non-bundle state gets "不支持的操作!" on the bundle button. A child row yields the parent plus all of its siblings, ordered by OrderNo. Quantity passes 输入操作 when the operator holds the permission and 授权操作 only after the approval dialog accepts. Discount and bargain pass the role that matches the operator's own permission. Zero and tare still report the bool returned by ClearZero and PeelSkin.